The Paris hotel lobby scene logic refers to several scene fields by unclear two-letter names such as ro, ry and rz. When one of these is null, the log only says "Play Sequence: null sequence", and the name gives no hint of which scene object was meant. Each field should carry a descriptive name that matches the scene object it holds. The behaviour should stay exactly as it is today. This should match the renaming already under way in the other generated diagram files.

Today the point handler that ends the Paris page chain passes ro into the flow's In call. In the coffee-counter branch, when localVar_CoffeeCreamCounter is 1, the handler picks what to play from localVar_CoffeeCutterType. For "None" it plays ry. For "Heart" it plays rz. Each play is guarded by a null check that falls back to the generic debug log. A reader can't tell from these names which exit interaction or coffee look is involved.

The sibling files follow a clear pattern. Where a short field is fetched under the same lookup name as an existing sceneVar_ field, it gets that name plus a numeric suffix. For example, rg becomes sceneVar_Global_SwitchToMainCam_2. I'll apply the same scheme here, so ro becomes sceneVar_Exit_Interaction_3, ry becomes sceneVar_Paris_HotelLobby_TalkMalachi_FixingsCounterInset_Coffee_Look_NoShape_2, and rz becomes sceneVar_Paris_HotelLobby_TalkMalachi_FixingsCounterInset_Coffee_Look_RightShape_2. I'm deliberately not folding these into the unsuffixed fields. They are separate fields with their own lookup assignment, and merging them could change behaviour if the scene data ever gives them different values.

This is a pure rename, so the declarations and the FindSceneBehaviorObject assignments in the partial class must be renamed in the same step. Every other reference, including any comments that mention the old names, needs the same treatment. The call sites, null checks and log text stay as they are. If any serialized scene data binds these public fields by name, the bindings need a look before the rename lands. As a test, compiling proves no references are left dangling. Playing through the coffee branch for both "None" and "Heart" should still trigger the same sequences as before.